The format result handling in the HDD format form compares the value returned by the USB format routine against bare numbers (0 for success, 1 through 9 for the various failures). Only a comment block tells a reader what each number means, and the same literal 0 is also assigned in several places to mark success after the command-line format path. This is hard to read and easy to get wrong if the codes ever change. The checks, the error message switch and the success assignments should refer to the named result codes the USB wrapper already defines, with no change in behaviour.

Right now the form keeps the result of formatting in an integer, FormatRet. It is filled either from USBDll.FormatFunc or forced to 0 when the command-line format output contains the CompleteFormatComMes text, which covers small FAT32 volumes that end with Device Not Found even though the format worked. After that, the display code checks FormatRet == 0 for success. Otherwise it switches on FormatRet with cases 1 to 9, and each case adds the matching resource message (ErrDeviceNotFound, ErrDriveInUse, ErrCreatePartitionFailer with the FR_ name in brackets, and so on) to label4.

The trouble is that these numbers mean nothing unless you read them next to the comment list above the if. The comment and the case labels can drift apart without anything flagging it. The bracketed strings such as "(FR_SetDriveLayoutError)" already show that the codes have names on the DLL side. USBDll.FormatRet is the enumeration for those codes, so the form should use it rather than repeat its values as literals.

I'm keeping FormatRet as an int instead of changing its type to the enum. FormatFunc returns an int, and the variable is also logged through ToString() with "FormatFunc ret=[...]". Changing the field's type would change what the log prints (enum names instead of numbers) and would need a cast wherever the P/Invoke result is stored. So I cast the other way. Comparisons and assignments use (int)USBDll.FormatRet.FR_Normal, and the switch uses (USBDll.FormatRet)FormatRet, so the case labels can be the enum members FR_DeviceNotFound through FR_FormatDeviceLock. This touches the fewest places and leaves logging exactly as it is.

The one real risk is the mapping itself. I need to confirm in the USBDll declaration that FR_Normal is 0 and that the other members have the values 1 to 9 in the order the comment gives: DeviceNotFound 1, DriveLockFailed 2, DeviceOpenError 3, CreateDiskError 4, SetDriveLayoutError 5, DiskVerifyError 6, UpdatePropertyError 7, GetProcAddressError 8, FormatDeviceLock 9. If any member is declared out of order or with an explicit value that differs, the switch would quietly attach the wrong message. Casting an int that has no matching member into an enum does not throw in C#, so an unexpected code still reaches whatever default branch the switch has, the same as before. I should check that such a branch exists, but this change neither adds nor removes it.

Every place that sets or tests success has to change together: the success check before the message, both "force to success" assignments after the CompleteFormatComMes match (first try and the retry path), and the != check that decides whether FormatFunc is retried. If I leave even one literal 0 behind, the code mixes both styles and the point of the change is lost. The Japanese comments that mention updating FormatRet to zero can stay, because they still describe what happens. The numbered comment list above the success check can also stay as a reference.

For testing, this is meant to be a pure refactor, so a test should pin down that behaviour does not move. Each value from 0 to 9 should give the same label4 text and colour as before: black with CompleteMes for 0, red with FailerMes and the matching error text for 1 to 9. An out-of-range value such as 10 should still take the fallback branch. The retry should still trigger on any nonzero FormatFunc result, and a command-line output that contains CompleteFormatComMes should still end as success.